On the assignment form (frmEscAsignar), several captions and link labels are cut off at the bottom. This affects "Fecha" and "Sala" in the orange headers, "Parte #", "Mensaje", "Tiempo", "Detalle", and the Marco, Aspecto, Ayudante, Estado and Seguimiento links. Descenders and part of the text are clipped, and "Texto Adicional" does not fit on its two wrapped lines. The form looks broken and is harder to read. Every one of these captions should show in full, with no visible change to where the controls sit or how they line up.

The labels and link labels on this form have fixed sizes set in the designer, and most are only 16 or 17 pixels high. Several set Microsoft Sans Serif at 9.75 points explicitly. At that size a line of text needs about as much height as these boxes give it, and sometimes a little more. Glyphs with descenders, and the link underline, get clipped. The orange header labels, such as Label4, Label14, Label16, Label17, lblParte and Label2, probably use a heavier or larger font, since they clip worse. lnkTextoAdic is only 48 wide, so "Texto Adicional" wraps onto a second line, and a height of 24 cannot hold two lines at that font.

The code points to an obvious alternative: turn on AutoSize for these controls. I am not doing that. AutoSize would also change the widths, so captions that are now aligned in columns would shift. It also stops a Label from wrapping, which would push "Texto Adicional" out past its 48 pixels into whatever sits to its right. What I want is to keep each control's Location and width exactly as they are and raise only the height. The orange headers go to 20. The regular 9.75-point labels and the links go to 18, and lnkSeguimiento goes from 17 to 18. lnkTextoAdic goes to 36 so that both wrapped lines fit.

The main risk is overlap, because a taller label can cover the control below it and catch its clicks or hide its painting. I checked the stacked pairs whose coordinates I can read. Label4 now ends at 26 and Label14 starts at 32. Label16 ends at 33 and Label17 starts at 37. lnkAyudante ends at 83, lnkAspecto runs from 89 to 107, and lnkMarco starts at 122. lnkEstado ends at 30, above Label7 at 41. All of these pairs stay clear. The controls I still need to check in the designer are the neighbours below Label14, Label17, Label1, Label13 and lblParte, and especially whatever sits under lnkTextoAdic between 198 and 210. If anything is there, I will move that neighbour rather than shrink the label back.

Widths and TabIndex values stay the same, so tab order and horizontal layout do not change. The text, colours and LinkColor settings stay as they are. Because this is a designer file, I will make the edit so that the designer reloads it without complaint and does not regenerate these sizes back to their old values.

The same form's code-behind is being touched in the auto-assign loop. There, nCount goes up only after btSiModificar_Click succeeds, and when no candidate is found btNoModificar_Click backs out the pending edit. That is separate from the layout work, but I will open the form afterwards to make sure the assignment flow still behaves with the resized controls.

For verification, I will open the form at 100% scaling and again at a larger DPI setting, and look at each caption I touched. The descenders in "Mensaje" and "Tiempo", the underline on every link, and both lines of "Texto Adicional" should all show in full. I will also hover and click each link to confirm its hit area is not blocked and does not spill onto a nearby input. A screenshot comparison of the form's layout before and after should show only the height changes.